The Edenview NUI page code no longer builds against the current FLUX component API. The layout-type and resize-policy names it uses (FlexHLayout, FlexVLayout, CanvasLayout, Fill) do not match what the component library now exposes, and the other views in the app use a mix of old spellings too. I want this page's background, content, touch and category-dim layouts brought in line with the current FLUX naming so the project compiles again. Their intended behaviour must stay the same: horizontal and vertical flex containers, an absolute-positioned content layer, and containers that fill their parent.

This page builds its visual tree in code. It creates a horizontal flex layout `pageBGFlexH` under `bgLayout`, a canvas-style `pageLayout` for content sized to the window units, and two vertical flex layouts, `touchBgLayout` and `touchLayout`, for touch handling. It also builds `categoryBGDimLayout` and `categoryDimLayout` lazily for dimming behind the category sidebar. Each is made with `new Layout(LayoutTypes.X)` and given width and height resize policies through `LayoutParam`.

The problem is naming. The code uses `LayoutTypes.FlexHLayout`, `FlexVLayout`, `CanvasLayout` and `ResizePolicyTypes.Fill`. These probably no longer match the enum members the FLUX `Layout` component exposes. The sibling views in the app are being moved to a single vocabulary at the same time. Old spellings like `LayoutLinear`, `LINEAR_VERTICAL`, `VerticalBox`, `ResizePolicyFillToParent` and `WRAP_CONTENT` become `Linear`, `FlexV`, `FlexV`, `FillToParent` and `Wrap`. So the target here is `FlexH`, `FlexV`, `Absolute` and `FillToParent`.

I want each replacement to keep its meaning. `FlexHLayout` becomes `FlexH`, and `FlexVLayout` becomes `FlexV`. For `pageLayout`, `CanvasLayout` positions children freely inside a fixed unit size, so it maps to `Absolute`, not to a flex or frame type. For the resize policy, the old `Fill` plainly meant "fill the parent", and `categoryDimLayout` already uses `FillToParent` for its width beside `Fill` for its height. Mapping `Fill` to `FillToParent` keeps each container the same size and removes that mix of spellings. I considered adding aliases or wrapper helpers so the old names keep working. That would only hide the drift and make this file differ from the siblings, so I rename at the call sites instead.

The using directives also need tidying. `Tizen.Tv.App.CoBA.NUI.Widgets` and `Tizen.Tv.App.CoBA.NUI` are probably not needed in this file anymore, and removing them avoids ambiguous names next to the FLUX `Layout` alias and the `Timer` alias. I still need to check that nothing here uses a type from those namespaces. Other properties stay exactly as they are: `Rearrange`, `ItemGap`, `Align`, the padding set to `GUIDef.SIDEBAR_FOLDED_WIDTH`, `ExpandWidthToUIArea`, `UnitSize`, and the touch and gesture dispatch flags. The edit is purely a rename.

There are a few edge cases to watch. `Absolute` must honour `UnitSize` the way `CanvasLayout` did, or content placement shifts. `categoryBGDimLayout` relies on `FillToParent` together with `ExpandWidthToUIArea` and a left padding to leave the folded sidebar undimmed, so the new policy must still respect that padding. The `touchBgLayout` and `touchLayout` layers both call `UpdateLayout` right after setup, so they need to fill `pageLayout` on that first pass.

To verify, the project should build. The test I care about renders this page at window size and checks the geometry. `pageBGFlexH`, `pageLayout`, `touchBgLayout` and `touchLayout` should all match their parents' bounds. `categoryBGDimLayout` should start at the folded sidebar width with its opacity at 0. `touchLayout` should still receive touch events while `pageLayout` and `touchBgLayout` do not dispatch them.